In-process game tests each hand-roll the same lifecycle. They create a StringWriter, boot the host with HostRun.BootInProcess, loop over command strings through GameHost.Execute, and remember to call HostRun.ShutdownInProcess in a finally block. This boilerplate is repeated across many test classes, including the clubs/profiles wall-post test. It is easy to get subtly wrong, for example by booting outside the try so a failed boot skips cleanup. Tests should instead state only their commands and assertions, get the captured output back as a string, and always have the host shut down reliably.

Today the wall-post test in ClubsProfilesTests builds its own StringWriter and calls HostRun.BootInProcess(data) just before the try. It runs two batches of commands through GameHost.Execute with an HTTP wall post from Ann between them, and in finally calls HostRun.ShutdownInProcess before clearing GAME_SERVER_URL and stopping the fake server. Afterwards it splits output.ToString() on "scene: ". The same shape appears in A3, A4, A9 and ProgressionTests, each with slight variations: some declare a local run lambda and some inline foreach loops.

I want one HostRun.InProcess(data, run => ...) helper that owns boot, the output writer, and shutdown. It hands the body a run delegate taking command strings and returns the captured text. Most call sites pass the commands as separate arguments, while A4 passes arrays, so run probably needs a params string[] signature. With that, the test body moves inside the lambda. The HTTP post stays between the two run calls so Ann's message still arrives while the game is running. The finally block keeps only the environment-variable reset and server.Stop, because shutdown now belongs to the helper. output becomes a plain string, declared before the try and assigned from InProcess, so the Split call after the finally works without ToString(). I prefer this over a disposable fixture because a delegate guarantees shutdown even when an assertion inside the body throws. Tests like A3 that have no other cleanup lose their try/finally entirely.

I need to check that InProcess shuts down in its own finally and still propagates exceptions from the body. I also need to confirm that the teardown order still works: the host shuts down inside the helper, before the environment variable is cleared and the server is stopped. The existing assertions on shows[1] and shows[2] stay unchanged. They pin down that the captured output matches what the old loop produced: wallPostsCountLabel "0" first, then Ann's post with her name.